In the bot movement code, the variable that holds the tile the player is heading toward is called `initialPos`. The name suggests the player's starting point, which misleads anyone reading or changing the pathing logic. Rename it so it says what it actually holds.

The local starts as a copy of `playerPos`. It is then overwritten with the position of the first tile on `_breadthSearchPath` whose distance from the player is not zero, and `_nextTile` is set at the same point. After that it is compared with `playerPos` to decide whether to move, has `playerPos` subtracted from it to get a normalized direction, and converted with `worldToTilePosition` to get `nextTilePos`. So it is really the target of the step, and calling it `initialPos` invites mistakes, such as treating it as the origin when computing `direction` or `tilePosDiff`.

I'm renaming it to `destination` at every use inside this method and not touching the logic. The initial assignment from `playerPos` stays, so the "no movement" check still works when no tile qualifies. It is a local, so nothing outside the method is affected. Behaviour should be identical, and a build plus a quick check that bots still walk toward their next tile is enough.